Calling `MathTools.BezierValue` with exactly one control point returns the zero vector instead of that point. A single-point curve should be that point for every t. This matters because callers building curves from variable-length point lists can legitimately pass one point.

`BezierValue` rejects an empty array and allocates `temp` with n slots. It then runs passes for k from 1 while k < n, blending neighbouring points by t. With one point, n is 1, so the loop never runs. The result is read from `temp[0]`, probably, and that slot still holds the default `Vector3`, which is the origin, not `points[0]`. The loop body presumably fills `temp` from `points` during the first pass, so nothing else ever writes that slot when n is 1.

I could add an early return for `points.Length == 1`. Seeding `temp[0] = points[0]` before the loop is simpler and keeps a single exit path. For n > 1 the first pass should overwrite the slot, but I still need to confirm that the body never reads `temp[0]` before writing it. I am also updating the comment to say a single point is the curve itself.

A test should pin down that one point returns itself at t = 0, 0.5 and 1. It should also check that the existing example still holds: (0,0,0) and (10,0,0) at t = 0.25 give (2.5,0,0).